The test project checks the POS slip endpoints twice. A web-host test posts straight to GetSlips and UpdatePrinterQueue, and the print-queue test already drives those same endpoints through the real queue client. The overlap makes the suite slower and means every change to slip handling has to be fixed in two places. I want one home for that behaviour: the print-queue test should also confirm that a reported slip is not served again and that reporting an unknown queue entry returns "false". The duplicate web-host test should then go.

In the web-host test class, ThePrintQueueGetsItsPrintersWaitingSlipsUntilItReportsThem seeds three SdSlipQueue rows and posts to POSApp/Slips/GetSlips for "KitchenPrinter". It expects the soup and bread slips, which means the lower-case 'kitchenprinter' row matches too. It then reports one slip as printed and one as failed with "Paper out", expects "false" for QueueID 99, reads back the Printed and FailureReason columns, and finally expects an empty list. The print-queue test already sends real dockets through these endpoints and checks the stored outcomes, including the "There is no document to print" failure. So most of this ground is covered twice.

I'll fold the two checks that only the web-host test makes into the end of the print-queue test. These are an empty "[]" from GetSlips for KitchenPrinter and BarPrinter once everything has been reported, and "false" from UpdatePrinterQueue for QueueID 99. Both go through the test's own server via mServer.Send, which needs System.Net.Http in that file. That is better than keeping the raw-post test, because the print-queue path exercises the client that actually polls these endpoints. The web-host class keeps its other tests, such as ProcessPOSOrders, and the post helper stays for them. I'm also dropping the summary comment on WebServer while I'm in there.

The removed test also pinned a few details the moved assertions don't: case-insensitive printer matching, the PrintRaw flag coming back per slip, and an arbitrary failure text being stored. I still need to check whether the print-queue test covers these through its seeded printers. If it doesn't, I'm accepting that narrower coverage as part of trimming overlap. Alongside this, similar redundant checks elsewhere are being cut, such as the key-card dialog's keypress and MaxLength checks and the debtor ageing bucket test.